In the ribbon controls' macro search, the intermediate collection of de-duplicated macros is held in a variable called `temp`. The name says nothing about what it holds, which makes the query harder to read. It should get a descriptive name, and search behaviour must not change.

For each group `g`, the search calls `g.Macros.Distinct()` and keeps the result in `temp`. A LINQ query then runs over it. The query filters for a non-empty name and command. It keeps a macro when the name or command starts with the search text `s`, ignoring case, with `_`, `^C^C` and `^C^C_` prefixes also allowed on the command, or when the help string contains the text. It then orders by name. The comment above already says that `Distinct` only removes repeats within one group. Calling the variable `distinctMacros` makes the code say the same thing.

This is a pure rename inside one method body. The query's `from` clause is the only place that reads the variable, so no other part of the file depends on it. I am only renaming and not inlining `Distinct()` into the query, so that the comment keeps a named variable to refer to. There is no behaviour to test beyond checking that it compiles and that search results come out the same.